The sign-status filter in this query screen only works for "已签收". Choosing any other specific status, such as unsigned, adds no condition at all, so the results look the same as "全部". Users need that choice to list only unsigned records.

Right now the filter block adds BL_SIGN = "1" to whereParam only when cmb_SIGNSTATUS.Text equals "已签收". Any other non-blank value falls through without adding a condition. So picking the unsigned option quietly returns every record, signed ones included. The combo probably holds "全部", "已签收" and an unsigned entry, but I should check its item list to be sure there is no fourth status that would also end up as "0".

I'll follow the pattern the nearby cmb_CONFIRM check already uses. The filter applies whenever the text is non-blank and not "全部", and the value becomes "1" for "已签收" and "0" for anything else. That keeps a single BL_SIGN entry instead of two separate branches. A test should confirm that "全部" and blank add no BL_SIGN key, that "已签收" yields "1", and that the unsigned option yields "0". I should also check how whereParam builds the query, so that "0" matches the values actually stored for unsigned rows and not NULL.